When a map places a unit inside a transport, or places another player's submarine, that unit is still visible when the game loads. For example, a soldier loaded in an APC shows on the board. Hidden units must stay hidden from the start, and a test should check this for a carried soldier.

The unit creation code adds UnitDataComponent first and calls AddSprite only after all the data fields are set. Start methods run in the order the components were added. So UnitDataComponent's Start probably hides the carried unit or the foreign submarine first. Then the sprite component's own Start shows the sprite again and overrides the hide. The fix is to call AddSprite before adding UnitDataComponent. The sprite then shows itself first, and the data component's hide comes last and holds.

Another option is to make the sprite start hidden, or to defer visibility to a later frame. That would change behaviour for every sprite user, and reordering is the smaller step. I'll leave a comment saying the order matters, so nobody moves the call back.

The AddSprite arguments do not depend on data, so the move is harmless. The loaded-transporter skirmish test should assert that "soldier-axis.png" is not shown before the turn ends.